Across the platform data-sync code, every lookup query is passed to ExecuteReader as sql.ToString() (or strSql.ToString(), sqlText.ToString(), and similar), even though the variable is already a plain string. The call does nothing, makes readers wonder whether the variable was once a StringBuilder, and clutters otherwise simple existence checks. I want these calls to pass the string directly, consistently across the sync classes, with no change in which queries run, which parameters are bound, or how rows are read.

In this file each sync method builds a literal such as "select ID from BaseCompany where CPID=@CPID ", clears the operator's parameters, adds the one key parameter, and then calls ExecuteReader(sql.ToString()). The same pattern repeats for BaseVillage, BaseParkinfo, BasePassRemark and the RecordID lookup near the top. Since sql is declared as string, ToString() returns the same instance, so it has no effect. It is probably left over from a time when these were StringBuilders.

The fix is to pass the variable itself. I could go the other way and switch the parameter to accept a StringBuilder or object, but that would widen the data-access API for no gain. Wrapping the call in a helper would also hide nothing useful. Dropping ToString() is the smallest change and leaves the ClearParameters/AddParameter sequence exactly as it is, which matters because those comments explain why parameters must be reset between records.

One thing to verify before removing each call is that the variable really is a string at that call site and not a StringBuilder. Where it is a StringBuilder, removing ToString() would break the build or pick a different overload. The same cleanup applies to the sibling sync classes, which use strSql, strSql1, sqlText and the generic select built with string.Format, and to any other files with this pattern. A compile of the whole project is the main check. Existing sync tests, if any, should still show the same update-or-insert branching based on reader.Read().